The mineable resource spawner's replenish behaviour has no test coverage. A spawner set to replenish should fill its points up to its maximum amount when the island starts. When a spawned resource is mined out, the count should drop by one, and the freed point should be filled again on a later respawn tick. A regression here would silently empty the beaches, so this needs a test.

The existing economy tests cover mining a resource down to zero HP and disabling its collider. None of them checks that a MineableResourceSpawnRandomizer set to SpawnBehaviour.Replenish keeps its population up. I want a test that builds a spawner on a loaded island. It gets three empty child transforms as spawn points, maxAmount 2, spawnPerTick 1 and a one-second respawnTime. The resource prefab is an inactive object with a RandomlySpawnedResource on it. Three points against a maximum of two leaves one point free, so the spawner has to stop at the cap instead of filling every point.

The test runs the engine for a few seconds and asserts that currentAmount equals 2. It then calls OnDeath on the first spawned child and asserts the count drops to 1 at once. This pins down that death reports back to the spawner and is not noticed only on the next tick. Running a few more seconds should bring the count back to 2. I use several respawn periods instead of exactly one, so the test doesn't depend on when a tick lands. The prefab stays inactive so it never acts as a live resource itself. If the spawner doesn't decrement on death or doesn't reuse freed points, I'll probably need to adjust it, and I should check how OnDeath finds its spawner.